The rebase dialog doesn't compile against the current Git scheduling and option types. It schedules its status inspection with a work kind that no longer exists, and it sets Autostash and RebaseMerges with switch values that are gone. It needs updating to the current names so the dialog builds and behaves as before.

RebaseDialogViewModel runs its per-target inspection through `_scheduler.RunAsync` with `GitWorkKind.Read`. That inspection calls `_queries.GetStatusAsync` on the repository path. When it builds the request, it maps the Autostash and RebaseMerges booleans to `GitSwitch.On` / `GitSwitch.Off`. The other view models are moving to a single vocabulary: `GitWorkKind.LocalRead` for local queries and `GitSwitch.Enable` / `GitSwitch.Disable` for tri-state options. The interactive dialog and the workbench are being moved to these as well, and HistoryViewModel is too. This dialog is just one of the callers left on the old names.

The status read is a purely local query, so `LocalRead` fits it. I keep the mapping shape, true to Enable and false to Disable, and I don't consider a neutral or default value. The dialog's checkboxes always express an explicit choice, so passing the user's intent through unchanged matters more than leaning on git config. Other callers of the old members probably still need a look. A test should pin down that unchecked boxes send Disable rather than leaving the option unset.